The program writes its snapshots to a PhotoIn folder and its open-data XML to a Report folder beside the exe, but nothing in the program creates those folders. On a fresh install those writes fail. The program should make both folders itself when the main window loads.

Right now frmMain's Load sets the event-log sources and then calls CheckKeyPro, and nothing in the program creates PhotoIn or Report. The tests hide this. CameraTests creates PhotoIn in its constructor and deletes it in Dispose when the test made it and it is empty. MOD4_OpenDataAndTransfers does the same thing for Report around Create_PT_CarSpace. So the tests pass while a clean install would probably fail on the first photo save or on writing the XML. I'll create both folders in frmMain's Load with Directory.CreateDirectory, which does nothing when the folder already exists. I'll put the calls before CheckKeyPro, because without a dongle the window closes straight after that check. Doing it at each write site would spread the same code across several places.

Once the program makes the folders, I can take the folder setup and cleanup out of CameraTests and MOD4. The files those tests write are still deleted afterwards. I'll extend S1 so that it first deletes both folders, then shows frmMain without a dongle and checks that both folders exist afterwards. That pins down that the folders are created even on the path where the window closes early.